When downloading a plant project from the cloud via the project combo box, the wait form stays open if the download throws. The UI then appears stuck. The wait form should always close, and a failed download should be logged instead of escaping the handler.

Right now, in the project combo box selection handler, the code calls WaitFormHelper.ShowWaitForm and then awaits CloudCliConsole.DownloadProject with the hub, project and doc project names. WaitFormHelper.CloseWaitForm only runs after the await returns normally. If the download throws, that close is skipped and the wait form is left up. The exception also propagates out of the handler, which is probably an async void event path, so it is not handled cleanly. The comment above the call even says the form is only closed on normal return.

I'll wrap the await in try/catch/finally. The finally closes the wait form in every case. The catch logs with Log.Error, tagged OnProjectComboBox_SelectionChangeCommitted. I could instead add a CloseWaitForm call inside a catch, but finally covers every exit path in one place.

After a failure, filePath keeps whatever value it had before the call, probably empty. The existing string.IsNullOrEmpty(filePath) check then skips opening, which still needs confirming. The comment gets updated too.

A test should fake DownloadProject to throw and check two things: the wait form closes, and nothing propagates. A second test should check that normal success still closes the form and proceeds with the path.